Permission checks across the core model services pass several different, inconsistent kinds of values: Permissions.Modify, Permission.Edit, PermissionRequest.Read/Publish, ActionType.ChangeConfiguration. The custom-attribute add and remove operations should check permissions through the same operation-based scheme as the other services, so authorization behaves uniformly.

Right now Add and Remove on the asset custom-attribute service call AssertPermission with Permissions.Modify against the parent asset. Other services use their own enums for the same check: Permission.Edit, PermissionRequest, ActionType. That leaves the authorizer handling several vocabularies. The other services are moving to OperationType cast to int, so this file should do the same. Both Add and Remove change the asset, so they map to OperationType.Update. I'm not adding a separate "modify" operation.

The target object does not change. Add still checks the asset from GetParentSafe. Remove still checks assetAttribute.Parent, and it still does this after GetSafe and before _repository.Remove. Whether the int-based AssertPermission overload exists on this base class still needs a look. A test should confirm that a user without update rights on the parent asset gets rejected on both Add and Remove, and that nothing is persisted. It should also confirm that a user with update rights succeeds.